The database access layer exposes one broad contract that covers every kind of stored data: orders, appointments, media, configuration, materials, and more. Consumers should instead depend on small contracts, one per domain area, so each part of the app sees only the data access it needs. The SQLite access code should keep working unchanged and build cleanly alongside this restructuring.

This SQLite file still imports several namespaces it probably no longer uses: VarianceTypes, ExtensionHandling, Settings and the SQLite Extensions namespace. Data access is moving into separate per-area repository contracts in Fentetor.DatabaseLayer.Common.Interfaces, so I drop those stale imports. I still need to check that nothing left in the file refers to a type from them. The private helper ConvertDateTimeUtcSortable2LocalDateTime marks its parameter with a bare NotNull. With the namespaces this file now pulls in, that short name is probably ambiguous or at risk of binding to the wrong attribute. I write it as JetBrains.Annotations.NotNull. A using alias would also work, but there is only this one use, so the fully qualified name is the smallest and clearest fix.

The conversion logic itself stays untouched. It still treats the stored text as UTC, as its comment says, with 12:00 UTC becoming 14:00 in a zone two hours ahead. Outside this file, the concrete classes have to implement the new contracts and callers have to switch to them. A test should confirm that the project builds without name-resolution errors and that the UTC-to-local conversion gives the same results as before.